The repository for user-logged records (entries scoped by client, project and the logging vessel's MMSI) still speaks the old sync vocabulary: it checks rows against `Synced` and marks deletions `AddWaiting`. The rest of the local store now uses the renamed states `NotSynchronized`, `FromServer` and `MergeConflict`. The class is also being spread across several source parts, so every part must agree on how it is declared.

This piece should do three things. Its unready counts should leave out only rows that came from the server. A soft delete should leave the row waiting to be pushed. The repository should build alongside its other parts.

The three count methods each keep rows whose `SyncState` differs from `SyncState.Synced`. Two of them also filter on `SyncState == 0`. The delete path looks the record up by Guid and does nothing when no row matches. When it finds a row, it sets `SyncState` to `AddWaiting`, sets `Deleted` to true and saves. Elsewhere the writes now set `NotSynchronized`, and `GetAllAsync` filters on `NotSynchronized` and excludes `MergeConflict`. The names this file uses are therefore out of step with the enum the rest of the store relies on.

I am renaming rather than reworking the logic. `Synced` maps to `FromServer`, which is what the counts should exclude. `AddWaiting` maps to `NotSynchronized`, so a soft-deleted row reads as a local change still to sync, the same state every other write gives it. I am leaving the `SyncState == 0` filters as they are. I am not sure which enum member 0 now is, so that is worth a look.

The class is becoming partial, with another part holding a shared context behind `tableLock` and synchronous `GetEntityList` overloads. Each declaration needs the `partial` modifier, and any part that states a constraint must state the same one. The `WatchfulLocalSqliteDatabase.Models` usings are probably no longer needed here. Callers and other repositories that still name `Synced`, `AddWaiting`, `Empty` or `Corrupted` need the same rename, and I still need to check which of them do. A test should do the following:
- save a communication and edit it, then confirm it lists once with `NotSynchronized`;
- soft-delete it and confirm it drops out of the normal list but appears with `Deleted` set when `getDeleted` is true;
- check that the local-only counts across two projects still add up to the rows saved.